A report set to a custom paper size does not keep it. Once saved and loaded again, it comes back with the default paper kind and without its page width and height. The custom kind is written out as the default, and on loading the stored width and height are skipped. A custom page size should survive a save and reload exactly. A fresh report with nothing set should still report the default paper kind. Reports that use a standard paper kind should behave as they do now.

The `PaperKind` getter returns `ReportBaseEx.DefPaperKind` whenever the field `paperKind` holds `Custom`. That exists because `Custom` is the zero value, so a new instance looks like Custom. But the getter cannot tell that case apart from a deliberately chosen custom size. Serialization writes the getter value, so a real custom report is stored as `DefPaperKind`. Deserialization has the same confusion. Its guards for index 6 and index 7 compare the getter against `Custom`, so they probably fail even when the kind just parsed is Custom. As a result `PageWidth` and `PageHeight` are never applied.

My fix is to let the getter fall back to the default only when the field is Custom and both `pageWidth` and `pageHeight` are zero. That is exactly the state of an untouched instance. I will switch the deserialization guards to compare the field `paperKind`, which is what the `PageWidth`/`PageHeight` setters check according to their comment. The guard and the setter then agree, and the setter won't throw. I could drop the getter fallback entirely, but fresh reports would then start reporting Custom, and that is probably relied on elsewhere. So I keep the fallback and narrow it. The serialization comment needs updating to match.

There are some edge cases. A custom kind with only one of width or height set now reports Custom, because the fallback needs both to be zero. If index 5 is missing or fails to parse, the field keeps its prior value. On a fresh instance that is Custom, so a width at index 6 would now be applied where it was skipped before. That seems acceptable, but it is worth a look.

Tests should pin down three things. A Custom report with width and height should round-trip with kind, width and height intact. A new instance should still report `DefPaperKind`. A standard kind should ignore the stored width and height without throwing.